After one reset-password attempt fails with an error, such as an invalid email, a later attempt that gets no answer from the server never shows "Cannot reach the server" after the wait. The user gets no feedback at all. Every unanswered request should show the timeout message.

ResetPasswordUI keeps timeOutResetPassword, which starts true. Showing an error, or the success popup, clears it. After the 3-second lock, the timeout message appears only if the flag is still true. Nothing ever sets it back to true, so once the first attempt's error has cleared it, every later unanswered request skips the timeout message. The fix is to set the flag to true just before ResetPasswordServer is called for each request. Resetting it when the wait ends would also work, but setting it as the request goes out ties it clearly to that request. I'll also update the field's doc comment.

I still need to check whether the early validation path, the invalid-email error, sets the flag before the request branch. It probably doesn't, and if so it needs nothing. A test should enter an invalid email and confirm "The email is not valid.". It should then make AuthLostPasswordSchool throw, submit a valid address, and run 3 seconds. Finally it should assert that the error text reads "Cannot reach the server. Please try again." and that the field is interactable again.